In the two assembly generators for the MF4 and MF5 Modbus blocks, the cast configuration object sits in a local with the same meaningless name in both methods. Every baud-rate branch, request-byte assignment and SRAM address lookup reads through that name, so a reader cannot tell at a glance which block's settings (Konstanta_A through E, the SRAM addresses, Source_C) are being used, or easily tell the two methods apart. I want the local in each generator to clearly say which block type it holds. The emitted assembly must stay byte-for-byte the same.

Each generator starts by casting its argument `ax` with `as`, to MF4 in the first method and to MF5 in the second, and stores the result in a local called `abc`. The rest of each method reads the block's settings through that local. In the MF4 generator it picks the UBRR1L value and the post-transmit delay counts from `Konstanta_E`. It takes the register count from `Konstanta_C` and the slave address from `Konstanta_A`, and it splits `Konstanta_B` and `Konstanta_C` into the request bytes used for the compile-time CRC. It also checks `Is_Source_F_Konstant` and writes to `Alamat_pada_SRAM_F` and `Alamat_pada_SRAM_D`. In the MF5 generator the same name is used to pick UBRR0L from `Konstanta_D`, to load the address and coil bytes from `Konstanta_A` and `Konstanta_B`, to parse the bit index out of `Source_C`, to read `Alamat_pada_SRAM_C`, and to set the timeout compare from `Konstanta_E`.

The problem is only one of reading. `abc` says nothing about what it holds, and the same name means an MF4 in one method and an MF5 in the other. Those two types use their constants differently: the baud mode is `Konstanta_E` for MF4 and `Konstanta_D` for MF5, and `Konstanta_E` is a timeout in MF5. Seeing `abc.Konstanta_E` in both places invites mixing them up. A name that carries the type, `mf4` and `mf5`, makes every use show which block's layout applies.

I could also pull the repeated baud-rate if/else chains into a helper, or read the constants into clearly named locals such as a baud mode or a register count. That would be a larger change that moves logic around and could shift string concatenation. It is worth doing separately, but I am keeping this one to a rename so that review is trivial and the output cannot change. Renaming the parameter `ax` is out of scope too, because the method signatures may be matched elsewhere, and that would need a look first.

The rename has to cover every use in both methods. That includes the uses buried inside verbatim-string concatenations, where a stray reference is easy to miss: the `ldi ax1, "` lines in MF5, the `cpi ac2,` timeout line, and the calls to `Tulis_SRAM_memakai_Register` that span several lines inside the register-copy loop in MF4. Because each local is scoped to its own method, using `mf4` in one and `mf5` in the other causes no clash. The compiler will catch any leftover `abc`, since that name no longer exists in either method.

Nothing else needs to change. The variable is local, the `as` casts stay exactly as they are, and no call to `AVR_CODE` or `SIM.ComputeCrc` changes its arguments except for the name they are read through. The comments that explain the Modbus frame length, the CRC, and the bit-index parsing still hold as written.

For verification, the important property is output equality. A test should build MF4 instances for each `MF4_rMode` value, with a few register counts and both constant and non-constant F sources. It should also build MF5 instances for each `MF5_rMode` value, with a `Source_C` bit suffix such as ".10". It should then assert that the generated assembly strings are identical to the ones produced before the rename. It is worth pinning the MF4 request bytes and CRC, and the MF5 shift count of 1 for ".10", so that any accidental edit to those expressions during the rename shows up.